Some callers can only invoke methods with every parameter filled in. They cannot use C# default arguments, which probably includes a script or reflection binding. For them, healing with just an amount, or dealing damage with only an amount and source, doesn't work. Those shorter call forms should be real, callable signatures, and behaviour must stay the same.

Right now AddHp takes a value plus an optional sourceUID. SubHp takes a value plus optional sourceUID and damageReason. Defaults in C# are filled in at the caller's compile site. Anything that binds by arity at runtime sees only the full signature, so calling AddHp with one argument or SubHp with one or two finds nothing. The message builder for EnterBattlefield is getting a similar convenience overload taking x and y instead of a float array, which points the same way. I'll add a one-argument AddHp and a two-argument SubHp that forward nulls to the full versions. The clamping and event reporting stay inside the full methods, untouched.

I could add overloads and keep the defaults. A call like AddHp(5) would then match both the new overload and the defaulted one, and C# would pick the new overload because it needs no default filled in. So the full signatures lose their defaults. SubHp's two-argument form keeps a default on sourceUID so SubHp(value) still resolves to a single candidate. Any caller that names damageReason while skipping sourceUID will stop compiling, so I still need to check call sites for named arguments. Tests should confirm that AddHp(v) behaves exactly like AddHp(v, null). They should also confirm that SubHp(v) and SubHp(v, src) pass a null damageReason, and that Hp is still clamped to MaxHp and to 0.